Two of the autosampler tests in MelsaNiaPluginTests each build an AsStatusNotification frame by hand: serialize the packet into a stream, then encode it with the protocol encoder. One test does it inline and the other through a local function, so the same three lines exist twice. Any change to how a status frame is put on the line has to be made in both places and can easily drift. I want one shared way for these tests to get a line-framed status notification for a given running status. Test behaviour and assertions should stay exactly as they are.

Today the test that checks the device reacts to a changed frame builds a payload with a MemoryStream and PacketSerializer (given an empty packet list), serializes an AsStatusNotification with RunningStatus Ready, and runs the bytes through ProtocolEncoder.EncodePacket into an array. The test for unknown statuses has a local Frame function doing the same for any status, which it calls with (AsRunningStatus)99 and then with Ready, expecting DeviceState to be "99" and then "Ready". The logic is the same in both places. Only the way it is reached differs.

I'll lift it into one private static method on the test class that takes an AsRunningStatus and returns the encoded frame. I'll put it next to the other private helper, Find, at the bottom of the class. A static helper fits because it uses no instance state. A shared local function would need a different scope, and a field holding a prebuilt frame would not work, since the status varies per call. The first test becomes a single call with Ready. The second drops its local function and calls the helper twice.

One edge case matters. The first test receives the frame and then writes frame[5] = (byte)AsRunningStatus.Error on the same array before using it again. So the helper must hand back a fresh array on every call and never a cached one. Ending in ToArray() does that, as the inline code did. The cast value 99 has to pass through the serializer unchanged, as it does now. No production code changes. The existing tests are the check: both should keep passing with the same assertions, and each now depends on one helper rather than two copies.